The settings screen's fullscreen checkbox doesn't reflect the actual window mode. When the game starts windowed, the checkbox still reads as fullscreen. Toggling it can also leave the stored fullscreen flag out of step with the screen. The checkbox should always show the current mode, and toggling should record the new state. Otherwise Apply can switch resolution in the wrong mode.

At startup, Resolution_Manager assigns the Toggle component itself to isfullscreen. That uses Unity's object truth test, so the flag is true whenever the component exists, regardless of the real mode. When FullscreenToggler is set, the manager writes Screen.fullScreen into the toggle's enabled property instead of its checked state, which disables the control when windowed. I'll have isfullscreen read Screen.fullScreen directly, because fullscreentoggle.fs may not have been read yet. I'll set the checked state with SetIsOnWithoutNotify. A normal isOn assignment would fire onValueChanged, and the listener calls flip.toggle(), which would flip the screen at startup. In fullscreentoggle.toggle, fs is read back from Screen right after assigning it. Screen applies the change only at the end of the frame, so fs gets the old value. I'll compute the flipped value first, store it in fs, then assign it to Screen.

The existing test never wires FullscreenToggler and only checks the fullscreen case. I'll parameterize it over both modes, set Screen.fullScreen before setup, and wire the field through Host.SetField. After the first frame it should check that Screen.fullScreen and toggle.isOn both match the starting mode and that toggle.enabled stays true.